In the telemetry listener tests, two places start a competing CDFControl trace session by calling the native StartTrace directly with a freshly built properties wrapper. Each spells out the same low-level call inline, unlike the existing helpers for querying and controlling sessions. I want the tests to start sessions in one consistent, readable way, so they are easier to follow and keep in step.

Today StartWaitsForCDFControlsSessionToEnd and the later test that simulates CDFControl tracing through the timer's first tick both call TraceEventNativeMethods.StartTrace with an out-discarded handle, CDFControlSessionName and a new EventTracePropertiesWrapper's NativePointer, then assert the result is 0. The file already wraps stopping and querying behind ControlSession and SessionRuns, so starting is the odd one out. The duplication is small, but if the way a session is started ever changes, such as using different properties, both places have to be edited by hand.

I'll add a private static helper beside SessionRuns that takes a session name and returns StartTrace's integer result unchanged. I return the status code rather than asserting inside the helper, which keeps Assert.Equal(0, ...) visible at each call site and matches how ControlSession returns its code. The handle stays discarded as before. Behaviour is identical, so no new test is needed. Both existing tests must still pass unchanged, including the 2 and 65 second waits, and that confirms the refactor is faithful.